The fatigue poller in the hot-fix network code still calls the update manager and notification centre by their bare names. It also posts a misspelled key, "FatigueUdpate", from GameMgr.NotificationKey. This no longer fits how GameMgr exposes these services and how notification keys are now organised. The poller needs to register its one-second update and post the fatigue-updated notification through the current access path and key set, so that fatigue listeners keep getting notified.

Right now Start registers Update with UpdateMgr.AddUpdate on GameMgr.Instance.gameObject at an interval of 1. When the CheckFatigueCmd response arrives, the code clears _updatingFatigue and posts GameMgr.NotificationKey.FatigueUdpate through a bare NotificationCentre. Sibling pollers such as power, free chest and neutral hero are moving to GameMgr.UpdateMgr and GameMgr.NotificationCentre, with keys taken from NotificationConst. That set also fixes the "Udpate" spelling, as in PowerUpdate. This file has to follow the same pattern. I leave the interval, the target gameObject and the error-path reset exactly as they are.

The rename of the key matters more than the rest. Every observer listening for the old FatigueUdpate key probably needs to move to NotificationConst.FatigueUpdate. If it doesn't, it will compile against a stale key or silently never fire, so those call sites still need a look. A test should check that a successful fatigue check posts exactly the FatigueUpdate key and that an error still resets _updatingFatigue.